The achievement checks for gel levels and brick collections are hard to read and review. The locals carry uninformative names like num, flag, num2 and num3, and each brick loop uses a different index letter. This hides which value is a gel level, which is a running count and which is an all-bricks result. I want these locals to have descriptive names that say what they hold, and any comments that mention them updated to match. Unlock rules, thresholds and achievement IDs must not change, because players' achievement progress depends on them.

The gel check reads powerup_levels for the given gel into a local called num. It unlocks ach_junior_chemist when that value is strictly greater than constants.MIN_GEL_LEVEL and strictly less than constants.MAX_GEL_LEVEL. It unlocks ach_mad_scientist when the value is at or above MAX_GEL_LEVEL. The brick method reuses names the same way: num is a running count of collected bricks, and flag is an "every brick so far passed" result. The loop indices also change from set to set: j, k, l, m, n, num2, num3. Nothing is wrong with the logic. The trouble is that the same name means a gel level in one method and a count in another, so a reader has to trace each use to know what it holds.

I'll rename num in the gel check to gel_level. In the brick method, flag becomes all_collected and num becomes collected_count. Every loop index becomes i, since each for loop scopes its own variable in C# and no loop is nested. I thought about going further, for example pulling the repeated all-of loop into a helper that takes a collection and returns a bool. The six near-identical loops suggest it. But that would change the method's structure, and I want this change to be a pure rename that can be checked line by line. A helper can come later as its own step.

The comment above the jungle loop mentions flag by name, so it has to say all_collected, or it will point at a variable that no longer exists. The other comments describe behaviour: column 11 of BLOCK_UNLOCK_PREREQUISITES, the 10-of-15 girl example, the reset that stops an empty set from inheriting the previous result, and the brickel master loop covering all of collected_block_pieces. They stay as they are. The achievement ID strings, including their unusual spellings such as acd_welcom_to_jungle, must stay byte-for-byte, because they are keys passed to game_be.achievement_unlocked.

The control flow has details I need to keep exactly. all_collected starts false, so an empty jungle set unlocks nothing. Before each later all-of loop it is reset to false, which gives the other sets the same property. Inside each loop it is set true on a pass and set false with a break on the first miss. collected_count is set to 0 at declaration and reset before the girl loop and again before the boy loop. Each count loop increments on a collected brick, then checks whether the count is at least 10, and unlocks and breaks inside the loop. The brickel master loop still runs to collected_block_pieces.Length and still indexes BLOCK_UNLOCK_PREREQUISITES by the same i. A rename leaves all of this alone, as long as I don't reorder or merge any statement.

Nothing outside these two methods should need changes, because every renamed identifier is a local. It is still worth a quick search to confirm that nothing inside the class body, such as a lambda or local function, captures these names.

A test should pin behaviour so the rename can be confirmed as neutral. For the gel check: a level just above MIN_GEL_LEVEL unlocks junior chemist only, a level exactly at MAX_GEL_LEVEL unlocks mad scientist only, and a level equal to MIN_GEL_LEVEL unlocks neither. For bricks: the girl and boy sets unlock at exactly 10 collected bricks and not at 9. Each all-of set unlocks only when every member reaches its column-11 prerequisite, and a single missing brick blocks it. An empty set unlocks nothing. Brickel master needs every entry in collected_block_pieces to pass.